The preferences class hard-codes its fallback values as bare literals. The starting chess set ID of 1 appears both in the CurrentChessSetID getter and in the code that seeds the chess set inventory. A string of 0s and a 1 serve as defaults for XP, level, wins, losses, coins, championships, tournaments, streak and checkmate wins. Nothing ties these numbers together, so changing the default set or a starting stat means hunting through the file, and the two uses of the starting set ID could drift apart. I want every one of these defaults to come from one named place, with no change in behaviour.

Right now every lazy getter in cMasterPrefs follows one pattern. If the backing field equals kMasterPrefs.INT_NOT_INITILIZED, it reads playerPrefs.GetInt with a key from kMasterPrefs and a literal fallback. The keys are already centralised there, but the fallbacks are not. CurrentChessSetID falls back to 1. PlayerXP, GamesWon, GamesLost, TotalWinningCoins, ChampionshipsWon, TournamentsWon, WinningStreak and CheckMateWins fall back to 0. PlayerLevel falls back to 1. Separately, the inventory seeding code adds cEconomyReader.Instance.ChessSetsList[0] and then sets CurrentChessSetID = 1 before SaveChessSets().

The real problem is that the two 1s for the chess set mean the same thing and nothing links them. If someone changes the starting set, they have to remember both places. The other 1, for player level, means something quite different. A blanket search and replace on "1" would wrongly connect them. The 0s are less risky, but leaving them as literals beside constant keys is inconsistent.

My plan is to add named constants to kMasterPrefs, which already holds the keys and INT_NOT_INITILIZED, so that's the obvious home. There will be a dedicated DEFAULT_CHESS_SET_ID for the starting set, used by both the getter and the seeding code. For the stat counters I'll add DEFAULT_VALUE_ZERO and DEFAULT_VALUE_ONE. I considered giving each stat its own constant, such as a default XP and a default level. That would be more expressive, but it would add about ten near-identical constants with no current reason for any to differ. The chess set ID is different: it refers to real content and could plausibly change, so it gets its own semantic name. Level stays on the generic one-value constant, matching its current literal.

All the new constants must keep the exact values they replace: DEFAULT_CHESS_SET_ID = 1, DEFAULT_VALUE_ZERO = 0 and DEFAULT_VALUE_ONE = 1. Players who already have saved prefs are unaffected, because the fallback only applies when the key is missing. New players must still start at level 1 with set 1. The constants should be const ints so they remain compile-time values. I need to make sure none of them collides with INT_NOT_INITILIZED. If a default ever equalled that sentinel, the getter would re-read prefs on every access. I don't know the sentinel's value offhand, so I'll check it in kMasterPrefs.

One subtle point is in the seeding code. The default ID is assumed to be the ID of ChessSetsList[0]. Naming the constant doesn't enforce that, so the coupling stays. I won't change that logic here, but the assumption is worth noting so that whoever later changes DEFAULT_CHESS_SET_ID also checks the economy list order. I should also search the rest of the project for other places that assume chess set 1 or level 1 as a starting value. Reset or new-profile code, for example, might repeat the literal and should switch to the same constants.

For tests, the behaviour to pin down is unchanged defaults. With empty prefs, CurrentChessSetID should return 1, PlayerLevel 1, and PlayerXP and each win/loss/coin/streak counter 0. After the seeding path runs on an empty inventory, CurrentChessSetID should equal DEFAULT_CHESS_SET_ID, and the added set should be ChessSetsList[0]. A test asserting that none of the default constants equals INT_NOT_INITILIZED would guard the lazy-load pattern against a future edit.